After drawing a Radix for a person picked from the list, opening Projektowany and drawing a chart there, then going back to Radix, the person list is broken. Picking Demowska Barbara does not fill the form with her data. The list should hold each stored person once and fill the form correctly when a person is picked.

Right now the person list in cboOsoby is reloaded only when the selected base differs from bazaWczyt(1), when nothing has been loaded, when the text starts with " alfabetyczny", or when bazka is 0. osobyWczyt is a shared flag, and the Projektowany form's Load sets it to 0 when it clears its own list. Biorytmy probably does the same, and so does the restore from Archiwizacja or Backup. The Radix form never checks it, so it keeps a list that no longer matches the state those forms leave behind, and a pick lands on the wrong data. I'll add osobyWczyt = 0 to the reload condition.

Reloading alone is not enough. The loads only add items, so an unemptied reload would list each person twice. I'll clear cboOsoby.Items before loading. The test should go Radix, Projektowany with a drawn chart, then Radix again. It should assert that there are exactly three items and that picking Demowska fills txtNazwisko and txtImie.